Several methods in the sales team window — ReadDataAsync, Save_Status, GetSalesmen and Save_Call — keep their outcome in a local boolean named _Act0. The name says nothing about what the flag means, so anyone reading the save handlers or the data-loading code has to trace every assignment to work out that it marks whether the database work finished without an exception. I want these locals to carry a name that plainly says they track success. Behaviour must stay exactly the same: same return values, same refresh and repositioning after a save, same error messages.

Right now four methods share one pattern. They declare bool _Act0 = false, do database work inside a try, set it to true once the work finishes, set it back to false in the catch alongside ExceptionMessage.ShowError, and either return it or branch on it after the finally. In ReadDataAsync it is set true after RouteList.ItemsSource is bound and RegionChanged runs, and it is returned after the finally re-enables things and calls SetFilter. In Save_Status and Save_Call it gates the follow-up work after the finally: Save_Status refreshes the grid while keeping the current row, and Save_Call repositions SCallGrid on the new _Id and calls ReturnToCalls. In GetSalesmen it is set true only when Salesmen.Count > 0 after selecting index 0, and it is returned at the end of the branch taken when Regions.Count > 0 and RegionList.SelectedIndex >= 0.

The problem is only readability. _Act0 is an unclear name that hides intent, and in GetSalesmen the flag means a bit more than "no exception" — it also needs at least one salesman to have loaded — which is easy to miss when the name carries no meaning. A reader should be able to see at a glance that the value reports whether the operation succeeded.

I'm renaming the local in each of the four methods to _Success. It keeps the leading-underscore local style used by _Connection, _Command and _Id, so it fits the file's conventions. I thought about going further — dropping the flag, returning straight from the try, or moving the post-save refresh into the try block — but that would change control flow. The post-save work now runs after the finally has re-enabled StatusBorder or NewCallBorder and called CWait.StopWait; moving it would change the order of UI state changes. ReadDataAsync also depends on its finally setting Started and calling SetFilter before it returns. A plain rename keeps all of that as it is.

Edge cases are about not changing anything by accident. Each declaration, every true and false assignment, each return and each if condition has to be renamed in the same edit, so no method ends up mixing names. The explicit false assignments in the catch blocks are redundant because the flag starts false, but I'm leaving them, since removing them is out of scope. GetSalesmen's else branch, taken when there are no regions or no selection, has its own return path, and I'm not touching that logic. Because these are method-local variables, nothing outside the method can depend on the name. After the edit, a search of the file for any leftover _Act0 should find none.

Nothing else needs to change. Callers of ReadDataAsync and GetSalesmen get the same boolean values, and the XAML and other code files never see locals.

For tests, the point is that behaviour is the same. ReadDataAsync should return true on a normal load and false when the connection fails. GetSalesmen should return false when the selected region has no salesmen even without an exception. A successful Save_Call should still reposition the grid on the returned id, and a failed Save_Status should show the error and leave the grid where it was. A clean build is the main check for a rename like this.